Calling SetExpire on the enum object list file fails when a .bak copy of the temp file or the object file is already there from an earlier run. The move throws and the file is never expired. SetExpire should replace any older backup with the current file so that expiring works every time.

Right now SetExpire in the Enumspace file class checks that the temp file and then the object file exist, and moves each one to a name ending in ".bak". System.IO.File.Move throws when the target already exists. So a second expire, or any .bak left behind earlier, throws, and the file is left in place. Deleting the old backup just before the move fixes this. File.Delete does nothing when the file is missing, so I don't need a second Exists check. An older backup holds nothing worth keeping once a newer file takes its place. The entity file class under PelnoNia.Generator has the same SetExpire and needs the same fix. So do the .bak moves in the frogs file's migration path.

A test should first write both a current file and a stale .bak for the entity and enum file names. After SetExpire, the current file should be gone and the .bak should hold the new content. I also want to cover the case where only the current file exists, to make sure the delete is harmless when no old .bak is there.